Every place that builds a FwMsgCfg has to pass an isEepromMsg argument, and it is easy to get wrong. In every call site I've checked, its value just tracks whether the message is transmitted from a built header (txEn true) or carries a payload loaded from the controller buffer (txEn false). The constructor should stop asking for it, so a message config is described only by its transmit/receive settings and SOP type. The Discover Identity, Discover Modes and Enter Mode groups in this file must keep sending exactly the same messages as today.

In this file, three test setups build their controller message groups from FwMsgCfg objects created as txEn: true, a positional true, soptype, and isEepromMsg: false. One setup sends a single Discover Identity message whose payload carries the 0xEEEE SVID. The other two send a Discover Identity setup message, 0xFF008001, and then the message under test: Discover Modes, 0xFF008003, or Enter Mode. Each message gets its header from UpdateHeader(0x104F, 1, 1, false) and a payload from UpdatePayload. None of them loads raw bytes from the controller buffer.

The flag has to be passed by hand, yet it adds nothing. In the call sites I've looked at, including the EPR sink tests, the protocol timer tests, the DP alt-mode factory and the DR_Swap and VDM response groups, isEepromMsg: false always goes with txEn: true and a built header. isEepromMsg: true always goes with txEn: false and a payload copied from m_databuffer_PDC. So the constructor can lose the parameter, and any code that still needs the distinction can probably work it out from the other settings. I'm not keeping the parameter as an optional argument with a default. That would leave two sources of truth that could disagree, and callers would go on passing it.

Here the update is mechanical: drop isEepromMsg: false from the five constructions and leave everything else alone. The second argument is positional, so it must stay in second place and keep meaning rxEn. Elsewhere, some callers are also dropping rxEn or passing arguments by name in a different order. I still need to check what the constructor does with an omitted rxEn, so those calls keep today's behaviour. The rest of the project has to be swept as well, because any call still passing isEepromMsg will stop compiling. That is useful, since it shows me every site that needs updating.

The comments about message order (setup request first, then the message under test) and about the 0xEEEE SVID echoed in a NAK stay true as they are. A test should show that each group sends byte-for-byte the same header and payload as before, in the same order. For a message with txEn true, the result should match what isEepromMsg: false used to give, not the loaded-payload path.